The ink collection form has several robustness bugs. The first autosave tick can fire before there is a document to write. Comparing a saved question list with a folder's list throws when the folder holds fewer questions, where it should just report a mismatch. Starting over leaves the previous session's IO event lists behind. The style button's icons are loaded with hard-coded backslash paths. Recorded user actions can also lose their stroke IDs when callers reuse their lists. These should all behave correctly so sessions and saved files stay intact.

The form builds its per-page lists in the constructor, but `inkCollect` is probably first assigned later, perhaps on load or new-document. The autosave timer can tick before that happens, so its first tick finds nothing to write. I'll create a fresh `InkCollectUtils` next to the deleted-stroke lists so it exists from the start. In `checkTwoQuestionList`, the loop runs to `ListInFile.Count` and indexes `ListInFolder[i]` directly. A shorter folder list therefore throws, and the doc comment even admits this. A folder with fewer questions than the file references is a mismatch, not a crash, so I'll return false when `ListInFolder.Count < ListInFile.Count` and fix the comment. Throwing and catching at the caller is the other option, but it is clumsier for a check that already answers with a boolean.

The reset block that clears the event lists and pointers doesn't recreate `ioInkCollectionEventListSolution` or `ioInkCollectionEventListAnswer`. Events from the previous session survive into the new one. I'll reinitialise both alongside the others. For the style toggle, I'll build each icon path with `Path.Combine("icon", ...)` instead of a literal backslash. I'm leaving the relative base directory alone.

Separately, the `UserAction` constructor stores `_strokeIDs` by reference. Callers clear and reuse their list after recording, so older actions silently change with it. The constructor should copy the list instead. That fixes every caller at once and is better than having each call site remember to pass a copy.

Tests should pin down these points:
- A folder list shorter than the file list returns false without throwing.
- Equal-prefix lists still return true.
- After a reset, both IO event lists are empty.
- An action recorded with a list keeps its IDs after the caller clears that list.
- Autosave on a freshly constructed form doesn't hit a null `inkCollect`.